The goods-issue page has three problems. The HTML table template is built from the wrong source string. When a stock-out request is loaded, the detail lines that go beyond what was requested are not fetched. When the page saves a new log, it does not reliably generate the next document code. Issued goods should load fully and get proper document numbering on first save.

During page setup, `htm_table` is built by joining `htm` to `bind`, while `status` and `bind` come from elements of `arr_htm`. The table markup probably belongs at `arr_htm[1]`, so I will take it from there and leave `htm` out. In the load handler, `Master_GetStockOutByCode` returns a dataset that is never passed on before `BindToList_Area2` binds `dtStuff` to `grdGoodsIssue`. I will call `httpWebRequestGetGoodThanRequestDetail(ds)` at that point. I still need to check that this helper fills `dtStuff` the way the binding expects.

The save path has two bugs. First, the branch that runs when `hidLogID` is "0" creates a GUID and probably assigns it back to `hidLogID`. The later check that decides whether to call `GetNextDocumentCode("hidRSBS")` would then never be true. I will record `isNewLog` before that branch runs and test the saved value afterwards. Second, the save block is gated on `grdGoodsIssue.DataSource` cast to `DataSet`. That value is probably null after a postback, or it may not be a `DataSet` at all, so the hard cast could throw. I will switch to an `as` cast and gate the block on `grdGoodsIssue.Rows.Count > 0`. Code inside the block that reads `ds` may then get null, so it needs a look. A test should save a brand-new log and check that a document code is assigned, then save an existing log and check that no new code is created.